Building models spawned by the host have no collider where a ray looks for them. Because of that, ability buildings cannot be pressed, and the view cannot see through skyscrapers. Each such building needs a collider on the right layer that matches its footprint, so that these interactions work.

When the host builds a view for a building type, it attaches the view scripts from Views and fills the Airship child. For ability types it also adds an AbilityBuilding component. Nothing puts a collider on the model, though. A ray cast against the ActivatableBuilidng or Skyscraper layer therefore hits nothing. Pressing an ability building fails, and probably so does the see-through logic for skyscrapers. I add box colliders through Colliders.Box on the model itself. The other option is to rely on colliders baked into the prefabs, and I don't, because I can't count on the prefabs having them on the right layer.

The size comes from GetBuildingDataForType()'s footprint.x, and it falls back to 1 when there is no data. I place the box at (footprint − 1)/2 so that it covers a multi-tile building anchored at its first tile. I assume square footprints. The ability box is one unit tall at height 0.5. The skyscraper box is three units tall at height 1.5. A type that is both gets both boxes. A test should check that ability and skyscraper types get a collider on their layer with the footprint size, and that types with no data still get a one-tile box.